Today the damage event source lets listeners hear about cubes damaged or destroyed only with attacker and target ids. Nothing outside can learn, per damage event, whether the local player was the attacker. Consumers such as in-game overlay events need a damage notification with the attacker, the affected cubes and that local-player flag. They also need a way to stop listening.

Right now `DamageEventSource.CubesDamaged` only invokes `_onCubesDamaged` with attacker id, target id and the cube list. Listeners that want to know whether the local player dealt the damage have to compare ids against `MovementIds.gsv()` on their own. Callers such as `PlayerThreateningBaseCommand` now route into `CubesDamaged`, sometimes with an empty cube list. So one central place that answers the "was it me" question helps. I add a separate `_onDamage` delegate taking attacker id, cubes and a bool. I fire it right after `_onCubesDamaged`, computing the flag as `attackerId == MovementIds.gsv()`.

I don't change the existing delegate's signature, because current subscribers depend on it. Unlike the existing registration methods, this one also gets a matching unsubscribe method (`eay`/`eaz`), since overlay consumers probably come and go. Both delegates stay null-checked, so an empty invocation list is harmless. Destroyed events stay untouched. A test should pin that a server-driven damage event reaches the new listener with the right attacker and local-player flag.